VerifySignedMessage accepts a signature without checking who signed it. A certificate that does not chain to a trusted root still passes. For an attached signature, the text the caller passes is not compared with the signed content. A signature should verify only when the given text is what was signed and the signer chains to an installed, trusted root. Otherwise callers cannot rely on a "true" result.

The current test passes null as the text for the attached signature and expects true. The test certificates only put the root into the CurrentUser CertificateAuthority store, never into Root, and the test still expects verification to succeed. That suggests verification today ignores chain trust and, for attached signatures, ignores the text argument. The verification code probably needs to compare the passed text with the embedded content in both modes and to require a trusted chain. I still need to look at exactly how that check is done there. The test side has to say the same thing explicitly.

I want a way to make the root trusted for part of a test and undo it afterwards, even if an assertion throws. So I'm adding a method to the certificate fixture that adds Root to the CurrentUser Root store and returns an IDisposable that removes it again. This reuses the existing Store helper. A using block keeps trust scoped, so other tests don't silently depend on it. Adding to the CurrentUser Root store may raise a confirmation prompt on some machines, which is worth keeping in mind.

The test should pin down several things:
- An attached signature fails while the root is untrusted.
- Inside the trusted scope, both attached and detached signatures verify for "نامه".
- Both fail for "نامه دیگر".
- ExtractContent still returns the content after the trusted scope has ended.

I'm renaming the test to match this behaviour.